The commands from 034 pass unit names that UnitDisplayType does not define (issue 11). Only Millimeters and Centimeters exist today, so those calls do not build. Each name they use has to resolve. Singular and abbreviated spellings of millimetres and centimetres must convert exactly like the existing values.

Right now UnitDisplayType has only Millimeters and Centimeters. CsConvertUnitUtils.ConvertValueFromInternalUnits converts just those two and returns 0 for any other UnitType. 034's code refers to many other members: Millimeter, Mm, ToMm, Cm, Meter, Feet, FractionalFeet, Internal, Metric, umd_default and more. None of them exist, so those references fail. I am adding every one of those names. The ones that are only other spellings of millimetres or centimetres become aliases of the existing members, for example Millimeter = Millimeters and Cm = Centimeters. That way they share the value, fall into the same Select Case branch and convert correctly without touching the conversion code. The remaining names become new distinct values. They will hit the return-0 path, which is what the converter's own documentation already states. I keep those explicit members after Centimeters so that Millimeters and Centimeters keep their current values.

A broader fix would give Meter, Feet and the others real conversions. That is a separate decision and this issue does not need it. Alongside this, the converter and the XyzToString and PointToString extensions get an optional UnitType that defaults to Millimeters, because some callers omit it. CanBeUsedFor gains the flags 034 also names. Tests should check that an alias such as Mm yields 304.8 for one internal foot, that a non-aliased name such as Feet yields 0, and that omitting the unit gives millimetres.